Standing at the shelter fire and facing left, away from it, then pressing Jump opens the shop at the stand across the room. Jump at a spot should only act when the player is inside that spot's own trigger and facing it, so the fire and stand never answer for each other.

In Update, each Event_System checks Player_Control.Event_Trigger and then whether the player's localScale.x matches its own. Event_Trigger is one flag shared by every Event_System. The stand faces left (scale -1) and the fire faces right, so while the player is in the fire's trigger facing left, the stand's Update sees the flag set and a matching facing, and starts shopping. The scene comments currently describe this cross-talk as expected, and both need rewording.

I could give each Event_System its own trigger flag, but SR, this spot's prompt, already shows only while the player is in this spot's trigger, per the comment I am adding. So requiring Event_Trigger && SR.enabled limits Jump to the spot the player is actually in, with little new code. The test walks to the fire, faces left and presses Jump, then expects State "Idle" with Shopping false. It then faces right, presses Jump, and expects the existing Rest outcome.